Finding references to a key or a function in the Prism workspace search repeats the same work far more often than it needs to. Each time the search checks a method call or a table view, it works out again which table the target object's declarations belong to (a table extension's base table, or the object itself). That answer never changes during one search, yet it is recomputed many times on large workspaces. Work it out once per object search. Results must stay exactly the same, including for targets declared in table extensions.

Inside ObjectSearch, the table that the target's declarations belong to comes from a computed property, TargetTable. Each time it is read, it calls ImplicitTable(targetObject) and falls back to targetObject when that returns nothing. Two places read it. The first is the loop over TableViews(), which runs when keyFields is set and compares each view's table with it. The second is the check on a method call's table, which runs for every candidate call whenever functions is null. Both are hot paths over every line of every object searched. The answer depends only on targetObject, which is fixed when the search is built, so every read after the first is wasted work.

I will store the value once, in a readonly targetTable field set in the constructor, using the same expression. Both readers will use the field, and the property goes away. I could cache it lazily in a nullable field, but that adds state and a branch to each read for no benefit. The constructor already calls ImplicitTable(symbol) for implicitTable, so calling it again for targetObject right next to that fits the existing pattern. Keeping the comment on the field keeps the intent ("a table extension's table") visible.

The one risk is order. The field is set early in the constructor, before keyFields, the trigger fields and lines are assigned. I still need to confirm that ImplicitTable reads only data that is ready by then, probably symbols and the object lookup, and none of the fields assigned later. If it touched lines or keyFields, moving the call into the constructor would change its result. Otherwise the behaviour is the same: a table extension maps to its base table, and anything else maps to itself.

Tests should confirm that nothing changes. Key references through SetCurrentKey and through SourceTableView or DataItemTableView sorting should still be found when the target key is declared on a table and when it is declared on a table extension. Calls on an unrelated table should still be rejected when no functions set is given.